The case-removal method in BaseApiMapper computes the same full case identifier twice in a row, once to look up the registered case and again to remove it. The duplication makes the method harder to read and maintain and risks the two calls drifting apart. It should compute it once, with behaviour unchanged.

Right now the removal method calls GetFullCaseId<TRequest, TResponse, TEntity>() once for the TryGetValue on _mapperCases and again for the Remove. Both calls use the same type arguments, so they should yield the same key. But repeating the expression invites someone to later change one call and not the other, which would look up one entry and delete a different one. I'll hold the identifier in a local, fullCaseId, and pass it to both. That is the simplest refactor. I could instead try to merge the lookup and removal into a single call, but that changes the shape of the method more than a cleanup needs.

The partial-entry removals stay as they are. They still take registeredCase and the response- and request-part ids, so a shared pair is only dropped when it holds the removed case. If no case was registered, registeredCase is still the default, as before. No other code needs to change. Existing removal tests should still pass, including one where two cases share a response or request part and only one of them is removed.